The entity electronic payments batch processing screen listens for queue replies from the notification service. No test covers a reply that arrives after the bank list has loaded empty, before any bank is listed or chosen. If the reply handler assumes a bank exists, the screen could throw or end up with a bank selected that was never offered. I want a regression test that pins down the expected outcome: the screen keeps working and no bank is selected.

The existing tests drive the screens against a LocalApi that answers by request path, and use PartTestHost to wait for results and settle outstanding calls. The entity screen subscribes to OnQueueResponseReceived on INotificationService. It probably uses the reply to refresh or pick from BankList and SearchedBank. I still need to read that handler to confirm what it touches. The untested case is the one where the bank details call has come back as an empty array, so the handler has nothing to match against.

I want to fire the event through the real subscription rather than call the handler by reflection. Reflection would tie the test to private names and skip the wiring that matters. So I resolve INotificationService from program.Container and wrap it with Mock.Get. That depends on PartTestHost registering a Moq mock there, which I need to verify. Then I raise OnQueueResponseReceived with a CustomQueueResponse whose ResponseId is "R1" and IsSuccess is true. The API returns "[]" for GetBankDetailsForElectronicPaymentBatchProcess/False and 404 for everything else, so any extra call the handler makes fails in a way the test can see.

Ordering matters. If I raise the event before BankList is populated, I am testing a different race. So I wait until BankList is not null, then raise the event, then assert that SearchedBank is still null. After that I call Cleanup so the screen unsubscribes, and I settle the API so no request outlives the fixture. The file needs new usings for the Services namespace, Microsoft.Practices.Unity for Resolve, and Moq.